Many local and field names across the mod are cryptic abbreviations, such as `holdr` for the owned-count box in the draw panel, `cCacheOk`, `rng2` and `bSail`. That makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the draw panel, the rectangle that shows "已拥有 {count}/{slots}" next to the pending box is called `holdr`. It is filled, outlined and labelled like its neighbour `pend`, but its name says nothing about ownership. I'm renaming it `ownedRect` so it matches the label's meaning. Position, size, colours and text stay untouched. The same pass covers other files: `cCacheOk` becomes `cacheValid`, `cCrit` becomes `cachedCrit`, the `b*` baseline dictionaries become `*Baselines`, and `fixd` becomes `repaired`.

I'm doing a straight rename and not restructuring the drawing code. The goal is readability with zero behavioural risk. `holdr` is a local in one method, so only its four uses there need updating. For the shared statics and the random fields, such as `rng2` becoming `cardRandom` in `GrantRandomPrism`, I still need to check every call site across files. A comment that names an old field, like the Reset note about `bSail`, must follow the rename. The check is simply that the build succeeds and the panel renders identically.